Several source files in the CBP and rectangular-slab areas carry using directives for namespaces they no longer reference. These include beam design, design, HSS moment/single plate and sub-slab opening. The stale imports add noise and hide real dependencies. They should go, and the build and behaviour must not change.

This file imports several namespaces under DALRONO.TORMEREX.BusinessLogic.BusinessLogic.CBP. Besides RectangularSlab, which it probably still uses, it imports BeamDesign, Design, HSS_MomentPlateOrSinglePlate and SubSlabOpening. As far as I can tell, nothing in the body uses types from those four. The same kind of stale import shows up across related view models, actions and report code, so I am cleaning them all in one pass. Unused usings cost nothing at runtime, but they suggest links between modules that do not exist, and they get in the way of any later effort to split or trim those namespaces.

I keep RectangularSlab, BusinessObjects, DevExpress.Mvvm, DI, RestSharp and the System imports. The one risk is an import that only an extension method or attribute needs, because the IDE does not always flag those. So for each file I still need to confirm the project compiles afterwards. There is no behaviour to test. A clean build, with no new warnings or errors, is the check.